In the upgrade log screen, the comparisons that decide which level entries get their level-up text and which get the unlocked border carry a stray "+ 0" offset against the current level. It makes the unlock rules harder to read and suggests a tweak that was never finished. Clean these conditions up without changing which entries are shown as reached or unlocked.

The loop in UpgradeLogManager walks m_levels. For every entry whose index i satisfies i <= level + 0, it finds the "LevelUpText" child and its SuperTextMesh. Within that branch, it turns on the "UnlockedBorder" Image only when i < level + 0. Adding zero does nothing, so the behaviour is the same as comparing straight against level. The offset looks like a leftover from trying other values. A reader can't tell whether an off-by-one is meant to be there, and that makes the boundaries confusing.

I'm dropping the "+ 0" from both comparisons. I'm keeping each operator as it is, <= for the text and < for the border. Changing an operator or putting in a real offset would change which entry counts as the current level, and nobody has asked for that. The branches for entries above level probably stay as they are. A quick check should confirm that, for a given level, the entries up to and including it get the level-up text, and that the border stays off on the entry at level itself and switches on for those below it. The results should be the same as before.